Filters built on the shared base class only get flat pixel arrays, so a filter that needs a pixel's neighbours (a blur or edge detection, for example) cannot tell where rows begin or end. Such filters need to know the image's width and height whenever they run.

The base class hands ApplyToPixels nothing but two int arrays. Apply creates a result bitmap from source.Width and source.Height. ApplyOnConstant fills a pixel array from a constant, which has Width and Height, and then filters that array in place. In both paths the dimensions are known one call above ApplyToPixels and are then lost. Changing the abstract signature to take width and height would break every existing subclass. Instead I will keep protected Width and Height properties with private setters, and set them in both entry points right before ApplyToPixels runs.

The catch is that the values are instance state. If one filter instance is used from two threads at once, the dimensions could get mixed up; that probably needs a look where filters are shared. A test should check that a subclass sees the correct Width and Height through both Apply and ApplyOnConstant, including for non-square images.